The calendar-edit view no longer builds against the shared types. They now live in a static class rather than a namespace, and a unified calendar version names its index into the calendar list differently. The view should compile again and still show each edit's shifts against the right old and new source calendars.

This file imports `Types` with a plain using directive and refers to `UnifiedCalendarVersion` without qualification. Now that `Types` is a public static class in the global namespace, C# rejects a namespace-style using on it, so that unqualified name no longer resolves. Switching to `using static Types;` brings the nested types back into scope without touching every reference. Qualifying each use as `Types.UnifiedCalendarVersion`, the way the working-days view does, would also work, but it means more edits and adds nothing here. The version's index into `gzs` is now exposed as `calendarIdx` instead of the unclear `gzf`, so the two lookups of old and new `SourceCalendar` need that name.

The meaning stays the same: `bxe` and `bxg` still pick the old and new versions from `gzr`, and each version's calendar index still selects the entry in `gzs`. Only the spelling changes. The working-days exceptions view reads `calendarIdx` the same way, so both views need this change at once. I'd want a test that loads a dataset where a calendar changes between snapshots and checks that the old and new calendars each view resolves are the expected ones.